The wave spawner is hard to read because some of its names say nothing. The round-robin cursor in the node check is called `iN`, and the list picked for a spawn is called `nod`. Other scripts have the same problem: a `sup` parameter in the pathway wait-time helper, and `zero`/`mod` in the cash formatters. Anyone changing the spawn or node-visibility logic has to work out what each name means before making an edit. The names should say what the values are, and the behaviour of every script should stay exactly as it is.

In the wave script, `CheckNode` tests one entry of `nodes` per call against the player's transform. It adds or removes that entry from `validNodes`, and it also updates `validFats` when the node's tag is "WaveFat". It then moves the cursor `iN` forward, wrapping with modulo `nodes.Length`. The spawn coroutine picks a random prefab index `z`. It uses `validFats` when `z` is the last prefab and `validNodes` otherwise, keeps that choice in a local `nod`, gives up for now if it is empty, and otherwise decrements `zombieWave` and instantiates at a random node from it. Nothing here is wrong. The trouble is that `iN` and `nod` are opaque, and the comments carry the meaning that the names should.

I'm renaming `iN` to `nodeIndex`, since it is simply the current position in the round-robin over `nodes`, and `nod` to `spawnNodes`, since it is the candidate set for this one spawn. I could keep the short names and add more comments, but the comments already explain the intent. The weak point is the identifiers themselves, so a direct rename is the smallest fix. I'm leaving `z` and `t` alone because they are short-lived random indices that are clear enough in context, and renaming them would widen the edit for little gain.

The field is `protected`, so subclasses could reference `iN`. I still need to check whether any derived class of `Waves` uses it, and update it if so. The field keeps its type and its initial default of zero, so the wrap-around order is unchanged. The same clean-up goes into the other scripts. In `Pathway.getWaitTime`, `sup` becomes `elapsed`. That parameter is optional and named, so I should look for callers that pass it by name. In `Trader` and `UpdateCash`, `zero` and `mod` become `digits` and `counter` inside the cash formatting.

This is a pure rename, so the tests should pin down unchanged behaviour. Repeated `CheckNode` calls should still cycle through every node and wrap back to the first. Fat nodes should still be added to and removed from both lists. A last-prefab spawn with an empty `validFats` should still leave `zombieWave` untouched. The cash strings should still group by threes with dots.